Requests to move the playhead can currently land outside the selected animation clip. A frame number below zero or past the clip's end is passed through unchanged, and so is a playtime in seconds outside that range. The playhead should stay within the selected clip, from frame 0 to its duration, whether the request comes as a frame or as a playtime. Otherwise, scrubbing or jogging past either end leaves the player on a position that does not exist.

UIEvent_AttemptSetPlaytime has two constructors. The int one stores the frame as given and derives playtime by dividing by the selected clip's FPS. The float one stores the playtime as given, and when usePlaytime is false it rounds playtime times FPS into a frame. Neither one bounds its input, so a drag past the timeline's end or a negative jog goes straight to AnimationPlayer. Rather than making every listener guard against this, I'll clamp inside the event. That one place is where both request kinds already depend on the selected clip. The frame goes to 0 through durationInFrames, and the playtime goes to 0 through DurationInSeconds.

Order matters here. The clamped value has to go into the field first, and playtime and frame must then be derived from this.frame and this.playtime, not from the raw parameters. Otherwise the two could disagree. The upper bound is inclusive, so the final frame at the duration can still be selected. Because the frame is clamped, a repeated out-of-range request probably maps to the frame already selected and gets ignored, which seems fine. The class summary should state the bound. A test should check four cases: a negative frame gives 0, a frame past the end gives durationInFrames, a playtime over DurationInSeconds gives exactly the duration, and with usePlaytime false the rounded frame agrees with the clamped playtime.